The shared header check used when picking webdata and firmware.pkg entries out of a firmware archive can only compare against one fixed spot in the header buffer. Some package formats need the comparison made at another position, while these two lookups must keep checking exactly as before.

Right now both lookups read the header of a zip entry into hdrBuf and call DorteVel.UtilExtensions.VerifyHeader(hdrBuf, checkData). If that returns true they return the entry, and the webdata lookup also pulls buildDate out of the buffer at FactoryDateStringOffset. The helper takes no position, so wherever it compares is hard-wired. I am extending VerifyHeader with a third argument, probably the offset in the buffer where checkData has to match. I prefer making the position explicit at every call site over adding a second, near-copy helper.

At these two call sites I pass 0, so they should behave the same, provided the helper treats 0 as its current comparison start. I still need to check that in the helper, and also check that it bounds-checks offset plus checkData length against the buffer instead of reading past the end. Any other callers of VerifyHeader in the project need updating too. A test should confirm that a match at offset 0 behaves as before, that a mismatch is rejected, and that an offset near the end of the buffer fails cleanly.